When a saved cooling-with-dehumidification transformation is reopened from the list, it often comes back wrong. This happens when it was entered with battery data, for example "Portata, Temper. Batteria, Fattore ByPass". The combo shows the wrong input mode. The battery temperature, by-pass factor and battery power boxes are empty. The form then recalculates without those values, so the result labels and the saved rows of the transformation are cleared or changed. A reopened transformation should show the mode it was saved with and the battery inputs taken from its saved points. It should also show its stored results and leave its rows untouched.

Right now LeggeTrasformazione sets CkBloccatoPunto1 from Punto1.Bloccato first. It then picks the mode from only two cases: "CkP2_Por" when both TemperaturaP2 and UmiditaRelativaP2 are valid, and "CkP1_PA" otherwise. After that it refreshes the boxes and calls Ricalcola. Battery temperature, by-pass factor and battery power are never saved. Every other mode (T2 with flow or total power, X2 with flow, power or battery) therefore falls back to "CkP1_PA". The recalculation then runs without the battery inputs and empties the result rows.

First I want the mode to be worked out from what the saved values can tell apart. If T2 is valid, it is "CkP2_Por" when UR2 is valid too. Otherwise it is "CkT2_Po_Fb" when there is a flow rate and "CkT2_PB_PT" when there is not. If T2 is missing, there is no X2, and the title is ValoreErrato, it is "CkP1_PA". With X2 but no flow it is "CkX2_Tb_PT". With flow and a total power it is "CkPo_PB_PT". With a battery point temperature in Punto3 it is "CkPo_Tb_Fb", and otherwise "CkX2_Po_Fb". The battery inputs the chosen mode shows are then filled from the saved points: TemperaturaBatteria from Punto3.T, FattoreByPass from FattByPass_B, and PotenzaBatteriaP from PotenzaTermicaBatteria_B rounded to 2 decimals. When no total power was given (the UTA case), CkPotenzaTotale is unchecked so the calculated value is shown instead.

Second, reopening must not recalculate. I could have rebuilt all the inputs and recalculated, but the battery data is only partly recoverable. A calculation run on an approximate input risks rewriting rows the user never touched. So I replace Ricalcola with AggiornaEtichetteFormCor, which shows the stored results. For that to be enough, the class read probably also has to restore what the end of a calculation would have set: the flow on Punto2 (and on Punto1 when it is missing) from Q_m, PotTot, and TempBatt from a "TS" Punto3. The loading path has to skip its own Ricalcola when a code is being reloaded. Hiding a text box must also stop recalculating when it marks its value as ValoreErrato, or AggiornaVibilitaTesti would trigger one anyway.

The lock checkbox is the awkward edge case. Setting CkBloccatoPunto1.Checked fires CkBloccato_CheckedChanged, which calls Ricalcola. I add a Rilettura flag that is raised only around that assignment, so the handler still shows the linked point's boxes but skips the recalculation. That assignment also moves to the end, after the mode is settled, so the boxes the handler refreshes match the final mode. The existing Try/Catch still returns False if the lock state can't be read.

The test should save a "Portata, Temper. Batteria, Fattore ByPass" case: 5400 kg/h, 28 °C, 60 %, battery at 9 °C and by-pass 12 %. It should check that x2 is near 0.12·x1 + 0.88·xTS, then close and reopen the transformation. On reopening it should assert the combo text, the three boxes showing 5400, 9 and 12, the same T2 label, Punto2.T near 11.31, rows identical to those before reopening, and no errors.